The project builds with a pile of warnings and noise in this file and the ones around it: values are converted to the types they already have, strings get `.ToString()` called on them, temporaries are copied only to be concatenated, and objects are created just to be overwritten. Nearby classes also carry locals, fields and colour variables that are never read. This noise hides real warnings and makes the parsing and validation code harder to follow. I want it cleaned out with no change to behaviour: the same amounts in words, error messages, parsed records and service calls.

The code in this class carries a lot of conversions that do nothing. In the amount-to-words routine, `valor` is set from `System.Convert.ToDouble(Importe)` when `Importe` is probably already a double. The schema-validation branch reads `Esquema.Errores.Mensajes[0].ToString()`, but the loops over the same collection already treat its items as `string`. `elDoc.DocumentElement.NamespaceURI.ToString()` calls `ToString()` on a string. The record parser runs `Convert.ToInt32(campos.Length)` on an int. The `[INE11]`, `[INE11_Entidad]` and `[ComercioExt11_Mercancia]` cases call `.ToString()` on elements of `campos`, which is a `string[]` from `Split('|')`. Two error loops copy `error` into `cadenaError` only to append it to `_mensajeError`. Finally, the web-service routine starts with `StructCfd result = new StructCfd();` before the call that fills it.

None of this is a bug. It is leftover defensive casting that makes readers wonder whether the types are what they seem, and it feeds the warning list. The other files have the same kind of dead weight, and the compiler flags it: locals such as `miError`, `step` and `codigoErrorRelacionado` that are assigned and never read, the unused `_agregadoREquestPaymentId` field, an initial `stringNodes` assignment in the `GeneraCFDI` constructor, a `new QrCode()` and two colour variables that the QR routine never uses, and a `new DateTime()` that the parse in the try block overwrites. I want to clear all of it together so the warnings that remain mean something.

I am removing the redundant calls and not replacing them with something like `Convert.ToString`, because the point is to trust the declared types. For `result` and `f_Fecha`, I declare the variable without an initialiser rather than keep a placeholder. The compiler's definite-assignment check then proves that every path assigns the value before reading it. If `StructCfd` is a struct, that check matters. If it is a class, the old `new` created an object that was thrown away. In both cases I still need to confirm the compile succeeds and that no path reads `result` or `f_Fecha` before the assignment, for example after a caught exception.

There are a few edge cases. Removing `.ToString()` changes behaviour only when the value is null. Before, a null message in `validador.Errores.Mensajes` would throw inside the loop. Now string concatenation treats it as empty. A null `Mensajes[0]` now sets `_mensajeError` to null where it used to throw. I consider that acceptable, but it is not strictly identical, and it is worth checking whether these collections can ever hold null. `Convert.ToDouble` on a double and `Convert.ToInt32` on an int are identities, so the amount and index logic stay exactly the same. In the `[INE11_Entidad]` case, `System.Convert.ToInt32(campos[3])` is still there; I am leaving it alone because it parses a string and is not redundant.

Beyond this class, the other edits are only deletions of unread variables and initial assignments. The `RaiseSampleEvent` numbers and validation conditions next to them stay as they are. I should search the project for any reference to the removed field `_agregadoREquestPaymentId` and confirm that `stringNodes` is assigned before use wherever it is read, since the constructor no longer creates it.

Tests should pin down that behaviour is unchanged. An amount of zero should still produce "CERO", and a typical amount with cents should produce the same words as before. A schema failure should still set `_codigoError` to 50 with the first message, and the multi-error path should join messages with `Environment.NewLine` and with "\n" as before. Parsing a sample file with `[INE11]`, `[INE11_Entidad]` and `[ComercioExt11_Mercancia]` lines should give the same calls and numeric values, including trimming the trailing "\r"/"\n" from the last field. The QR image and the nómina validation error numbers should also match earlier output.